The design-time factory for the discovery database context still uses the old IDbContextFactory/DbContextFactoryOptions shape, which newer EF Core tooling no longer recognises. Migrations and design-time commands need to find and build the context again on the current EF Core version.

Right now DiscoveryDatabaseContextFactory implements IDbContextFactory<DiscoveryDatabaseContext> from Microsoft.EntityFrameworkCore.Infrastructure. Its Create method takes DbContextFactoryOptions and builds the options with a DbContextOptionsBuilder. That is the pre-2.0 design-time hook. Current EF Core tooling looks for IDesignTimeDbContextFactory<T> in Microsoft.EntityFrameworkCore.Design, whose method is CreateDbContext(string[] args). So the old factory either fails to compile against the upgraded packages or is ignored when migrations are added. The fix is to swap the interface, the using directive and the method signature. The builder logic in the body can stay as it is, since nothing in it depends on the options argument that goes away.

I could drop the factory and let the tools build the context from a host or a parameterless constructor. But the context is probably configured only through the options constructor, which the new test helper MigratedDatabase uses with UseSqlite, so an explicit factory is the simplest route. The Design package probably has to be referenced by the project, and that still needs a look. For tests, a check that Database.Migrate() runs against a temp SQLite file covers the generated migrations. The MigratedDatabase helper used by the new configuration tests exercises exactly that.